The confirm/tip dialog ignores the button captions that callers pass in. Showing it with one or two buttons sets the title and tip text, but the confirm and cancel buttons keep whatever label they already had. Callers need their own captions to actually appear on the buttons.

Right now ShowWithOneBtn sets titleTxt and tipTxt, stores okAction, clears resultAction and hides cancelBtn. It takes a confim string and never uses it. The doc comment even says the confirm text is taken but never applied. The two-button variant has the same gap for both confim and cancel: it sets resultAction, clears okAction and shows cancelBtn, but neither caption reaches a label. So the buttons show whatever text was there before, either the prefab default or the caption from the last use.

The fix is to assign confim to confirmTxt.text in both methods and cancel to cancelTxt.text in the two-button one. Then the stale sentence in the doc comment should go. The one-button path hides cancelBtn, so cancelTxt can stay as it is there. I still need to check that confirmTxt and cancelTxt are declared and wired in the inspector. I should also look at what callers pass, since a null or empty caption would now blank out the label. A test should open the dialog twice with different captions and check that each label matches the latest call.